On Linux under Mono, the check for whether a file is locked has a helper named for "another process", but a handle held by this same process also counts, as with an exclusive open on Windows. It also walks every entry under /proc, not just process folders. The name, comment and scan should match.

Today the check opens the file with FileShare.None, closes it at once, and then asks IsOpenInAnotherProcess. That helper reads every directory under /proc and compares each fd link with the full path. Those directories include /proc/self and the numeric folder of this process, so our own handles already count. They also include folders that are not processes and have no fd folder, which the try presumably swallows. The name is wrong, and the scan does extra work on entries that mean nothing here. Counting our own handles is the behaviour I want, because on Windows an exclusive open fails against a handle we hold ourselves. So I rename the helper to IsOpenInAnyProcess and say so in its comment.

I keep only folders whose names are all digits. That drops the self aliases and the non-process folders. This process still gets scanned through its own pid, so nothing is lost. The filter uses Where and All, so I need to check that System.Linq is imported in this file. The probe handle from File.Open is disposed before the scan, so it cannot trip the check.

A test should pin two cases on Linux: a file this process keeps open reads as locked, and the same file reads as free once it is closed. In the test project, the polling helper Until moves into the shared TestServer class. The explorer restart test then drops its private WaitFor in favour of it, so a condition that never holds now fails an assertion instead of passing silently.